When a saved shop offer or a saved enemy entry in PlayerPrefs is truncated or malformed JSON, the shop should still open and show the starter offer with default values instead of throwing. Players whose save got cut off should not end up with a broken shop.

Right now the bundle manager's state is restored from the PlayerPrefs key built from Application.bundleIdentifier plus "_ManagerBundle". Enemy state is restored from keys like "garbefen.zombie.survival.Enemy_zombie_lento". If one of those strings is cut off mid-write, for example "{\"isStarterPack\":fal", the deserialization probably throws. Opening the shop then fails. The fix is to treat any unparsable saved value as absent and fall back to the same defaults a fresh install gets. Simply skipping the bad key would be weaker, because the object could be left half-initialised.

Both loaders need the fallback, and anything else that reads JSON from prefs the same way still needs a look. The test should cover a restart with both corrupt values in place. After that, tapping GoToShop should still show the "Starter offer" title on the bundle widget, and no exceptions should be logged.